Reading config values through XMLDataHelper.Parse forces every caller to cast the result by hand, as in (int) for ids and counts and (string) for names and icons. The talent loader and many other data loaders are full of these casts. They are noisy, and a cast that does not match the default's type only fails when the game runs. Parse should hand back a value of the same type as the default passed in, so loaders can assign it directly. Missing attributes must still fall back to the given default.

Today the TalentData constructor reads HeroId, TalentId, Position, Condition, DepleteItemId, DepleteCount, Cluster and IsOpen with an (int) cast on every Parse call. Icon and the AttributeModifier string get a (string) cast. Parse probably returns object and unboxes at each call site. The type is already known from the default argument, 0 or string.Empty, so the cast only repeats it. A wrong cast would also surface as a runtime failure instead of a compile error.

The plan is to have Parse return the type of its default value, probably through a generic type parameter inferred from that argument, and then drop the casts. I prefer this to adding separate typed helpers such as a ParseInt and a ParseString, because call sites keep their current shape and no caller has to choose a method by name. Every loader that uses Parse has to be updated the same way: TalentDataString, the weapon name and weapon model loaders, nationality, league, honor, and the label loader with its colour strings. A remaining (float) cast on a call with a 1f default should still compile, since it would be a float-to-float cast. Other call sites across the project still need a look.

Behaviour should stay the same. Missing attributes yield 0 or an empty string, and IsOpen is still true only when iIsOpen is greater than zero. A test should load a node with all attributes and one with none, then check the ints and strings against the defaults. It should also check that IsOpen is false for 0, negative and missing values.